The list modules' save paths still pass the business result to the input services' add and update methods by `ref`. The services now report their result as an output, so these call sites no longer match. Align them so item saving in the ZNT kind list and its sibling lists builds and keeps reporting violations as before.

In the ZNT kind list's save path, only the current item is handled. If `IsAdded` is set, it calls `AddZNTKind`. If `IsModified` is set, it calls `UpdateZNTKind`. Both calls go through `ServiceProviderHelper<IInputZNTKindService>.Instance` and pass `businessResult` by `ref`. The service contracts are moving to produce that result as an `out` parameter, so the `ref` call no longer fits. The fix is to pass `out businessResult` at both call sites. I am not wrapping or overloading the service, because the same change is going through the burrying, motivation, operation, animal category and harvest modules in the same mechanical way.

With `out`, the caller's prior value is not read. Any code that seeds `businessResult` before the call, and any later use when neither flag is set, still needs a look so it doesn't rely on that earlier value. A test should pin down that a violation returned by add or update still reaches the module's save-result handling.